The UI-facing notify class in PropertyUI has no way to carry the PLC points M.1126, M.1127, M.1226, M.1227 and M.1183 that VanPointMonitoring reads. Screens that should react to these points have nothing to bind to. Each of these points should be exposed as a boolean. It should start false and notify listeners only when its state actually changes, so repeated polls do not cause needless UI updates.

The class already implements OnPropertyChanged, and its other properties follow a plain pattern: a private backing field, a getter, and a setter that raises PropertyChanged only when the value differs. VanPointMonitoring probably writes the PLC values in on every poll. Without a compare-before-notify guard, each poll would raise PropertyChanged even when nothing changed. So I'm adding five bool properties: M1126, M1127, M1226, M1227 and M1183. Each gets a private field initialised to false and the same guarded setter. The property names drop the dot from the PLC address, because an identifier can't contain one. I'm keeping them as separate named properties rather than an indexed collection, because XAML bindings and the existing setters work with plain named properties.

The edge case is the initial state. Every field starts false, so a first poll that reads false raises nothing, and a bound control has to treat the default as "off". The name passed to OnPropertyChanged must match the property name exactly, or bindings will silently fail. The VanPointMonitoring code that assigns these properties, and any XAML bindings, still need checking. A test should set each property to true, then true again, then false, and confirm that exactly two notifications arrive, both carrying the correct property name.